Two problems with pausing scene nodes. First, if a scene node is stopped a second time and then resumed, its animators may not come back to normal speed; stop and resume should be repeatable any number of times. Second, script event data that names UAiScenePauseGame is not created by the event factory, so level scripts cannot pause or resume a node that way. Both should work.

Right now UAiSceneNodeStop walks the node's children and adds a SceneNodeStopAnimator to each child that has an Animator or a UnityAI, with no check for one already there. A second stop therefore stacks a duplicate on the same child, and the existing comment admits this. Probably the extra component records the already-frozen state, or resume clears only one of them, so the animator is left wrong. The simplest cure is to add the component only where none exists yet. Making resume clean up every copy would also work, but it leaves the duplicates in place, so I prefer not to create them at all. The existing stop/resume test gets a second round: stop, expect speed 0, resume, expect speed 1.

The second problem is in the class-hash switch in UnityAIClass. It has no case for UAiScenePauseGame, so naming it in event data ends with a "no find classHash ID" log and nothing runs. I am adding that case, along with other event classes that are missing from the switch. The new test runs UAiScenePauseGame with 0 in group 1 and expects the MapNodeSceneCtrl nodeStop flag to be true. It then fires an event trigger that runs it with 1 and expects the flag to be false. Finally it checks that the engine log contains no "no find classHash ID" line.